The argument check in the msqladm command dispatch reflects over the same method's parameters several times within one condition, which makes it hard to read and easy to get wrong when edited. It should be simpler while keeping exactly the same usage behaviour.

Right now, when at least two arguments are given, the code looks up a static non-public method named "SQLServer" plus args[1]. The check then tests three things in one condition: objJob for null, GetParameters().Length for zero, and GetParameters().Length against args.Length - 2. Short-circuiting keeps it from dereferencing null, so nothing is broken. But it reflects the parameter list twice, and the null guard is tangled into the count checks.

I'll compute the parameter count once, right after the lookup. A null-conditional with a fallback of zero means a missing method and a parameterless one both give zero. The condition then only needs to check for zero and for a mismatch with args.Length - 2. If fewer than two arguments are given, the count stays at zero, so usage is still printed and 2 is returned. A test should cover four cases: too few arguments, an unknown command, a parameterless command such as Init, and a wrong argument count. Each should print the same usage line and return 2.